Products from VDI 3805 sheet 44 catalogues (apartment transfer stations) are not turned into technical-data products today, so lookups by Datanorm link for these stations come back empty. They should resolve like the other supported sheets. Stations with a neutral extension entry should appear as transfer stations, and the rest as Kvs stations.

The switch that maps VDI 3805 records to adapters handles sheet 43 pressure-maintenance units, sheet 45 sanitary objects, sheet 1000 insulation and others. It has no case for sheet 44 `WohnungsUebergabeStationGrunddaten`, so those records find no adapter. The sheet 44 adapters and their factory already exist in `Adapters.Blatt44`, and the extension model now carries `WohnungsstationErweiterungBase` and `WohnungsstationErweiterung`. So I only need to dispatch to `WohnungsUebergabestationAdapterFactory`. I follow the sheet 45 pattern and cast `erweiterungsDaten` to `Blatt44ErweiterungsDaten` with `as`, which gives null when the extension is missing or of another sheet. The factory has to cope with that null.

The factory probably decides between a neutral transfer station and a Kvs station based on whether the extension has an entry. The test covers that split. A product with a neutral extension resolves to `IWohnungsWasserÜbergabeStation` with `MitPwhC` set. A product without an entry resolves to `IWohnungsWasserStationMitKvsWert`, and reading its `KvWert` throws `MissingDataException`.